Two defects show up when device data is loaded into the form's status controls. First, if an enum entry's value list holds a non-numeric value, building the enum items throws an exception that escapes the existing error handling. Only duplicate values are caught and reported today. Both kinds of bad value list should be caught and reported the same way. Second, after a read or write, the controls in a batch end up sharing the same byte array. Each control's value gets overwritten by later controls, so controls can show the wrong data. Each control should keep its own data.

In the two places that build enum items for a status control, the list of key/value pairs is made before the try block. Convert.ToInt32 runs eagerly there because of ToList, so a non-numeric SValue throws outside the try. Only the later ToDictionary failure on duplicate keys reaches the catch (Exception) handler. The existing comment even says that only the first is caught. The simplest fix is to build the list inside the try, since that handler already catches any Exception. I don't want to add TryParse checks per item: the existing handler already reports a bad list, and one uniform path for both failures is what's wanted. I'll update the comment in the first block to say both are caught. The second block, near line 484, has the same shape and gets the same treatment.

In the message handling loop, transferData is a single buffer. Each enabled control gets Array.Copy into it, and then control.Value = transferData. So every control holds a reference to the same array, and the last copy wins. Allocating a fresh byte[dataSizeForSingleControl] right before the copy gives each control its own slice. Copying after the assignment wouldn't help, because the control keeps the reference. I'd also probably check whether transferData is allocated earlier purely as this shared buffer and whether that allocation is now unneeded. The comment needs rewriting to match.

Tests should cover three things. A value list with a non-numeric entry should take the reporting path without throwing. A list with duplicates should still do the same. After a multi-control read, each control's Value should match its own slice of message.Data and be a distinct array instance.